When a supplier's currency has both a rate row dated today and the fallback rate row dated 20991231, the purchase screens sometimes pick up the fallback rate instead of today's sell rate. Which one is used is not predictable. Today's rate should always win when it exists, and the fallback should apply only when there is no rate for today. This matters because the sell rate is carried into purchase documents and finance, so a wrong rate gives wrong amounts.

The supplier lookup left-joins 基础信息_供应商档案 to 基础信息_日期汇率 on the currency name. The join condition accepts either a rate row whose year, month and day match today or a row whose date converts to 20991231. When both rows exist the query returns two rows. The code calls aSqlDataReader.Read() and uses the first row only. The query has no ORDER BY, so SQL Server can return either row first, and the fallback rate sometimes wins.

The smallest fix is to add "order by 基础信息_日期汇率.汇率日期" to the query. Sorting ascending puts today's row ahead of the 20991231 row, so the first row read is today's rate when there is one. When only the fallback matches, it is still the only row. When nothing matches, the LEFT JOIN still gives one row with a null rate, which the callers already handle. I could rework the OR condition or pick the row in C#, but that changes more code for the same result, because every caller already relies on the first row. One edge case: if several rate rows fall on today's date with different times, the earliest one now comes first. I should check whether that can happen in the data.

The same query is copied into several other Purchase forms that read only the first row. They each need the same ORDER BY so all documents agree on the rate. A test should set up a supplier with both a today row and a 20991231 row and check that today's 卖出汇率 is returned. It should also check that a supplier with only the fallback row gets the fallback rate, and that a supplier with no rate row gets an empty rate.